Missiles misbehave in a few ways. A missile fired from anywhere but the world origin steers at first toward a point measured from the origin rather than from the launcher, so it swerves on launch. Every client's copy of a networked missile damages bots it passes, not just the owner's copy. Offline, hitting a ship goes through a network RPC when it should simply damage the ship. Only the owning instance should deal damage, and missiles should behave the same offline and online.

In Start, heading is set to transform.forward * 100. That is a direction, not a point. The comment says it should start 100 units ahead of the missile, and it is later pulled toward the target each frame. So unless the missile spawns at the origin, the initial aim is wrong and the missile turns sharply at launch. Adding transform.position makes heading a world point ahead of the missile, which matches the comment. In OnTriggerEnter, the Avatar branch already checks original, but the Bot branch does not. Any copy that touches a bot calls Bot.Damage and may then call Die. With several clients, that means bots take damage several times. I'll add the original check to the Bot branch so it matches the Avatar branch, rather than relying on the bot side to filter duplicates.

The Avatar branch always sends the Damage RPC through photonView. Offline, that should not be done, so I'll branch on Library.network, the same way the Die call right below it already does. Offline, it calls ShipController.Damage(damage, id) directly and still passes the shooter id. A test should spawn another player's missile copy on top of a bot and confirm that the bot's hp stays at full. A further check should confirm that an offline missile hitting a ship lowers its hp. I'll also update the class summary to say that the original instance damages bots as well as ships.